Copying clamp settings from one phase to another on this screen changes the profile but does not mark it as modified, unlike the stage copies. The copy should flag the profile as changed in the same way the stage copies do, so users are prompted to save and the edit is not lost.

In the clamp branch of the drop handler, the code walks every control in gpbClamps, and for each IDataDisplay whose DataSourcePath ends with the source phase Tag it builds a destination path by replacing that Tag. It then copies the value through ModelManager.Instance.CopyValue and finally calls UpdateChildrenControlsState. The comment says outright that, unlike the stage copies, ProfileModified is not called here. So the profile's values change while its modified state stays untouched. That inconsistency is the bug.

My fix is to call ProfileModified once, after the loop and before UpdateChildrenControlsState. That matches how the comment describes the stage copies, and one call per copy avoids repeated notifications. I also reword the comment so it no longer says ProfileModified is skipped. A test should copy a phase that has clamp values and check that the profile is flagged as modified. It is worth seeing what happens when no display matches. With the call after the loop, the profile is probably still marked, which I need to check against how the stage copies behave.